The beacon scanner and the second five-second polling loop do not stop promptly when cancelled. They can sit out the rest of a five-second wait, and the task handed back finishes before the loop does. Cancelling should end both loops at once, and their tasks should show when the loop truly ends.

Each loop is started with an async lambda plus a token (ctsBeaconScanner.Token or cts.Token), probably through Task.Factory.StartNew. That gives a Task<Task>, and the outer task completes as soon as the lambda reaches its first await, not when the loop finishes. Inside, Task.Delay(TimeSpan.FromSeconds(5)) ignores the token, so after cancelling, the loop only notices on its next check. That can be up to five seconds later. I pass the loop's token to both Task.Delay calls and call Unwrap() on the started task, so the returned task tracks the inner loop. Switching to Task.Run would also unwrap, but keeping the current call and adding Unwrap changes less.

With the token passed in, Task.Delay throws TaskCanceledException on cancellation. In the second loop the empty catch (Exception) sits before the delay, so it does not swallow this. The unwrapped task therefore probably ends up canceled, and I still need to check that callers which await or observe these tasks handle that state. A test should cancel during the wait and confirm that the returned task finishes at once in the canceled state.